The data contract classes in RptDataContract wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`, in every field-access override. This is noise that style analyzers flag and that makes the dispatch harder to read. The switches should use plain single parentheses, with no change in behaviour, consistently across the contract classes.

Each override in this class (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) dispatches first on `fieldId % 10` and then on the full `fieldId` in an inner switch. The outer switch wraps the modulo in an extra pair of parentheses. That changes nothing semantically, since the switch statement already supplies its own parentheses. Dropping the inner pair is purely cosmetic. It leaves the case labels, the nested `switch (fieldId)` blocks and the defaults exactly as they are, including getElementInstance, which appears to have no real cases.

The same pattern appears in sibling contract classes, including one file holding several classes. I'll apply the identical edit there so the style stays uniform, rather than leaving a mix. I won't rework the two-level dispatch. Restructuring it would risk changing how odd ids behave. For example, negative ids give a negative remainder, so they match no case. There's no new behaviour to test. The existing field get/set round-trip tests should keep passing, and a build is enough to confirm it.